The `validate` method for the schema `<list>` element tracks whether an annotation or a simpleType child has been seen. It uses two booleans named `flag` and `flag2`. A comment exists only to explain what `flag2` means. Anyone reading or reviewing the ordering, duplicate and missing-source checks has to work out what each variable stands for. The variables should have descriptive names so the checks read plainly, and the reported errors must not change.

Today `validate` walks the children of the list element. When it meets an annotation (fingerprint 578), it reports `mustBeFirstElement` if the simpleType was already seen and `duplicateElement` if an annotation was already seen, then sets `flag`. When it meets a simpleType (fingerprint 621), it checks mutual exclusion with `itemType`, reports a duplicate if `flag2` is already set, then sets `flag2`. After the loop, if neither `foundItemType` nor `flag2` is set, it raises the "must either have an @itemType attribute or a <simpleType> child" error. The logic is correct, but the names hide what each flag means. That is why there is a comment explaining `flag2`.

I'll rename the two locals to `foundAnnotation` and `foundSimpleType`. That also matches the existing `foundItemType` field. With the names doing the work, I can cut the explanatory comment down to one line about an annotation after the simpleType being out of order. I'm not touching any conditions, fingerprints, messages or the order of the checks, because this is a pure rename. Both are locals, so nothing outside the method is affected. Existing tests for a duplicate annotation, a late annotation, a duplicate simpleType and the missing-source case should pass unchanged. That is the thing to confirm.